Paged ACARS messages whose lines are separated by a bare carriage return do not merge cleanly. When such a page is combined with its sibling pages, its "PG n/m" header and line breaks are probably not handled like those of pages using "\n" or "\r\n". We want every page's text joined with plain "\n" breaks, in page order, whatever line-ending style the sender used. Separately, the spoofing events cache should tolerate a stray non-object entry in its events array. This matters because ground systems differ in the line endings they send.

When `AcarsHelper.MergePagedMessagesInPlace` builds the merged body, it splits each page's `MessageContent` on '\n' only, then strips the "PG n/m" header and the blank lines after it. That works for "\n" and, going by the existing test, also for "\r\n" content such as "pg 1 / 2\r\n\r\nFIRST PAGE". A page using bare '\r', like "PG 3/3\rTHIRD\rPAGE", never splits at all. It comes through as one line, so the header probably is not recognised and stripped on its own, and the '\r' characters stay in the joined text.

The simplest fix is to normalise line endings before splitting. I replace "\r\n" with "\n" first, then any remaining "\r" with "\n", and split on '\n' as before. The order matters: if bare '\r' were replaced first, every "\r\n" would become a double break and add blank lines. I prefer this to splitting on several separators at once, because it leaves the header-stripping and join logic unchanged and gives one uniform line form to work on.

The merge test should add a third page with bare '\r' endings from the same sender. It should assert that the merged content reads "FIRST PAGE\nCONTINUED\nTHIRD\nPAGE", so the page order holds, the header is gone and no '\r' survives. It should still check that the merged message keeps "OPS" and the "NEW" read state. In the cache fixture I put a "n/a" string at the start of the events array. The events reader then has to skip entries that are not objects instead of failing. How it does that today still needs a look, and probably needs a matching change there.